The UI test suite repeats the same plumbing in many places. Nearly every test that picks a row in a DevExpress grid spells out its own "find the row whose column equals this value" expression. These expressions compare values in different ways: some cast to integer, some compare strings, some compare raw objects. The Delivery and Restaurante tests also each keep their own code to create a ticket in the open till with one product line, and to delete tickets afterwards. I want one shared way to locate a grid row and one shared way to create and remove a test ticket, so that every test behaves the same and new tests stay short.

Today the sales tests, and also the delivery and product tests, each locate a grid row with an inline Enumerable.Range(0, RowCount).Single(...) over GetRowCellValue. The predicate is different almost every time. The presupuesto and comprobante lookups use CInt on the cell. The price list and clasificacion lookups call ToString and compare to a string, which is why one of them has the ID written as "2". The nota de credito, ticket credito, delivery and product ID lookups rely on a late-bound = between an Object and an Integer. ClienteTests already has a private Fila helper that compares both sides by ToString. It is the closest thing to a shared rule, but it is private to that class.

I'll move that idea into one public helper, BuscarFila(grid, campo, dato), in the shared test module, and call it everywhere instead of the inline expressions. I prefer comparing by ToString over CInt. Some of these searches are on text columns such as Descripcion or Nombre, and a DBNull cell would throw under CInt but turns into an empty string under ToString. With ToString, the clasificacion call can pass the integer 2 in the same form as every other ID lookup. I'll keep Single and not switch to FirstOrDefault or IndexOf. If no row matches, or more than one does, the test should fail at that point, not quietly focus row 0 or -1 and then fail somewhere less obvious. After that, ClienteTests' own Fila is redundant, so I'll remove it and point its call to the shared helper.

Ticket setup is the second piece of duplication. DeliveryTests and RestauranteTests each do the same steps: make sure a till is open, read the open Caja's IDTransaccion for entity 1 and terminal 1, run SpTicket with INS and take column 2 of the first row as the new ID, then add one line through SpDetalleTicket. Their cleanup also deletes DetalleTicket and then Ticket for each ID they recorded. I'll put a TicketDeCaja(IDProducto) and a BorrarTicket(ID) next to AsegurarCaja in the PantallaVenta module. The restaurant helper becomes a thin wrapper that records the ID. The delivery helper calls it with product 2 and then sets the client to 3. In both Dispose methods the loops become Tickets.ForEach(AddressOf BorrarTicket). That probably needs Tickets to be a List(Of Integer), which the existing .Add calls suggest.

I'll keep each test's own bookkeeping outside the shared function. Delivery sets IDCliente and restaurant does not, and each class owns its own Tickets list. So TicketDeCaja only creates the ticket and returns its ID, and does not register it for cleanup. One small ordering change: in the delivery helper the detail line will now be inserted before the Update that sets the client, not after. I don't expect SpDetalleTicket to depend on the client, but that is worth checking if a delivery test starts acting differently. BorrarTicket must keep deleting the detail rows before the header, as the existing loops do.

The other edits are mechanical. Every call to the old inline search, in the sales, delivery and product test classes, becomes a call to BuscarFila with the same column name and value. I'll switch the places that use SetRowCellValue with a row index to the helper as well, not only the FocusedRowHandle ones. I'll scan the rest of the suite for any remaining Enumerable.Range(0, ...RowCount) patterns that other files may still have.

This is a test-infrastructure refactor with no behaviour change in the application. The thing to confirm is that the affected tests still pass. The lookups that compared through CInt, or with an implicit Object-to-Integer =, now compare through ToString. The test that used to pass "2" as a string now passes an integer. A deliberately wrong value given to BuscarFila should still fail at the lookup.